When pushing PLU data to Astra scales, the code always connects on port 7061 and ignores the Port configured for each scale, so a scale listening on another port cannot be reached. The configured port should be honoured, with 7061 still used when none is set.

Right now the connection test and the PLU send both hard-code 7061 when calling scTestConnectAstra and scSendPluAstra. The per-scale Port in Km_BalanceParm.ListIPAddress[Num_Nyals] is only written into the result, and the existing comment says so. That is the whole problem: any scale set up on a non-default port gets a connection error. I'll read the Port once, convert it with Km_ConverHelper.ToDouble, and pass that same value to both calls so the test and the send can't disagree. A Double matches what the two calls take. I'm assuming ToDouble gives 0 for an empty or non-numeric string. That is worth confirming, because the fallback to 7061 depends on it.

Edge cases: a blank or garbage Port falls back to 7061, so existing setups keep working. A negative or out-of-range value is passed through unchanged, and I'm leaving that as it is. A test should check that a configured port reaches both calls and that an empty Port still uses 7061.